Some comparisons and matrix expressions in the transform code carry `(object)` casts and extra parentheses that add nothing, which makes the parenting logic harder to read. The same clutter appears in the quaternion operator and the material setter. These should read plainly, and self-parenting, re-parenting and world-position handling must behave exactly as they do now.

In the `position` setter, `Matrix4x4.TRS(parent.position, parent.rotation, parent.lossyScale).inverse` is wrapped in parentheses before `MultiplyPoint3x4`. `SetParent` does the same around `Matrix4x4.Scale(parent.lossyScale).inverse`. Member access already binds left to right, so those parentheses change nothing and can go. The quaternion multiply has the same redundant pair around `lhs.quat * rhs.quat`. `SetParent` also casts both sides to `object` for the self check and the same-parent check, and the material setter does the same. Yet `parent == null` a few lines below is written without a cast, so the style is already mixed.

Dropping the casts keeps behaviour only if `Transform` and the material type define no `==` overload, or one that still compares references. I still need to confirm that before relying on it. If an overload treated some instances as equal, the self and same-parent guards would change, and so could the rule that keeps the children list free of duplicates. Tests should pin down four things. `SetParent(this, …)` is ignored. Setting the same parent twice leaves one child entry. Re-parenting with `setPosition` keeps world position, rotation and scale. Reading `position` after setting it returns the value given.